Falling off the tower should play the active character's lose line exactly once and switch that character's lose animator to "lose". This must hold for gentleman, jerk and mazandarani, even while another voice line is playing. Today it is only ensured for the default gentleman.

The current test for leaving the tower starts a default run and only checks that "play gentleman_lose" was printed at some point. That leaves three gaps. It never checks the jerk or mazandarani characters. It never checks whether the lose line fires more than once while the character stays outside the tower. And it never covers the case where another voice clip is already playing, which is probably where the lose line gets skipped or doubled. The game code that picks the lose voice and drives the lose animator probably assumes the gentleman, or is gated by the current talking state. I still need to look at how VoiceManager and the character's voice selection handle this.

For the test, I loop over the three characters. Each run starts with a save whose CharacterSwitch is set to that character's index. I clear Printed, trigger VoiceManager's _other clip, then move the character out to 2.5 and wait. I assert an exact count of one "play <voice>_lose" rather than mere presence. I also assert that the fifth Animator under "<voice>_animators" has the "lose" controller, so the animation follows the character too. The camera-stays-put check remains after the loop and now runs against the last character.